Speed drives carry operation data: a table of run settings such as speed, torque limit and acceleration. The motion model file does not cover it today. The model file has sections for parameters, the position table and digital I/O, but none for operation data. The base model class also has no way to say whether operation data is present, or to read, write and save its items. Speed drives need this so their operation data can be loaded, edited and stored next to the other model data.

The model class in the NetworkModule namespace currently knows a handful of file sections through static keyword strings. Among them are the position table, with a full name "Position Table"-style keyword and the short "PosTable", and the DigitalIOLine part. It keeps presence flags such as bDIOExist, and it exposes virtual hooks that do nothing by default, like SetPTValue for position-table items. Operation data has no slot in any of this, so a speed drive has no common place to get or put its items. I'll follow the position-table pattern. That means adding a long and a short section keyword, "Operation Data" and "OpData", so both file formats can name the section. I'll add a presence flag, written as a property rather than a public field like bDIOExist, and three virtual hooks. GetODValue and WriteOperationDataInfo return false in the base, and SetODValue is a no-op. Model formats that don't support operation data then inherit a clean "not supported" result instead of throwing.

The hooks take the OperationDataItem and OperationDataManager types from the Axis.Speed namespace, which the speed device uses. Concrete model readers probably need to override these hooks and set IsOperationDataExist when they find the section. Those overrides still need a look. Tests should pin down three things. The base GetODValue and WriteOperationDataInfo return false. SetODValue leaves state untouched. An overriding model with an OpData section reports the flag true and round-trips an item through set and get.